The parameter of the method that draws the PASS/FAIL result image is named `flag`, which says nothing about what true means. Give it a name that makes the meaning obvious to readers and callers, and keep the rendered output exactly as it is now.

ShowTestResult takes a bool named `flag`. It clears a bitmap sized to pBox with LimeGreen or Red, then draws white "PASS" or "FAIL" text centered in it. It disposes the previous pBox.Image before replacing it. The name `flag` forces a reader to look at the body to learn that true means pass. I rename it to `passed` and update its two uses in the method: the color choice in g.Clear and the text choice in TextRenderer.DrawText. The colors, the text, the font, the format flags and the disposal stay the same.

Callers pass the value by position, probably, so their calls compile unchanged. I still need to search the project for any named-argument call using `flag:`, which would break. The method is private, so only this class can be affected. There is no behavior to test beyond checking that true renders green "PASS" and false renders red "FAIL".